The Excel export hard-codes the metadata block height as the literal 7 in several places. That number is used to insert the metadata rows, place the legend, compute where element ids begin, hide metadata rows and drive colour coding. The same literal is repeated in a sibling exporter. If the block ever changes size, each copy has to be found and edited by hand, and missing one misaligns the sheet. Each place that means the number of metadata rows should use one shared definition of that count.

Right now the services exporter inserts 7 rows above row 1 with InsertRowsAbove(7). AddNote adds 7 + 2 to place the legend. The start of the id block is _headerRowsCount + 7 + _unDelRows. Rows 1 through 7 are hidden, except colorRow 3, and ApplyColorCoding gets 7 as the metadata boundary. Every one of these 7s means the same thing: the height of the metadata block. The sibling exporter does the same, partly through a local row7 variable. A local variable only helps inside one method, so I want a single shared count both files can reference. MetaNames.META_ROWS, next to the metadata names, fits that role. I replace the literal in the insert, the legend offset, the header row count, the hide loop and the ApplyColorCoding argument. In the other exporter I drop row7 in favour of the same constant.

I deliberately leave the individual cell writes alone, such as ws.Cell(7, 1).Value = "UnitId" and the fixed colorRow of 3. Those name specific metadata rows rather than the block size, so folding them into the count would be wrong. If the block ever grows, those rows still need separate review. The existing comments that say "7 metadata rows" will also go stale against the constant. The constant has to equal 7 so the layout doesn't move. The importer probably reads these same row positions and still needs a look to confirm it agrees.

A test should export a small schedule and pin down the resulting layout. Rows 1–7 except row 3 should be hidden. Element ids should start at _headerRowsCount + 7 + _unDelRows + 1. The legend should land two rows past the last data row plus the metadata height. The output should match what the exporter produced before this refactor.